Importing a local marketplace package into a project that already has a script with the same name as one in the package does not work as it should. The conflict dialog's default "replace" option is supposed to put the package's script in place of the existing one. The replaced script has to leave the project completely, so that the name points to the new script and its file holds the package's contents.

When a resource is removed, RemoveResourceFromProject takes it out of the project's storage, out of its parent container and, if the parent is not the project, out of the project's list. It never drops the project's name lookup entry. The replace path in the import conflict handling probably removes the old scr_other this way and then adds the package's script under the same name. FindResourceByName can then still resolve to the old object, or the name can count as taken. The fix belongs in the removal itself. Alongside RemoveResourceFromStorage, I call RemoveResourceNameLookup under the same p != null && p != this guard, and I update the summary to say so. That way every caller that removes a resource gets a clean name table, which is better than patching the import code alone. I still need to check that RemoveResourceNameLookup does nothing when no entry exists, and that callers which rename before removing don't break.

For the test, I add a case next to the existing import-into-other-project test. IdeProject gets a pre-existing scr_other containing "x = 2;\n". The test imports the package, clicks add-all and OK in the selector, then clicks button_import in the conflict dialog. It waits until FindResourceByName returns a script that is not the old instance, then asserts the .gml file on disk reads "player_jump(4);\n".